The pipe-sizing calculation breaks when it is run more than once, or when it evaluates the same diameter twice. It fails with a duplicate-key error, and it probably never considers the largest pipe size, 26 in / 660 mm. The calculation should run repeatedly, for example from automated tests, and cover every listed diameter.

The diameter tables `pipe_diameter_in` and `pipe_diameter_mm` each hold 17 entries, from 2 in up to 26 in. `nbDiametersStep` is 16, so any loop or search bounded by it probably stops one short of the last diameter. Setting it to 17 matches the table length. I still need to check how the search uses the count, to be sure 17 is not used as an index. The pressure-drop function also records each evaluation with `total_system_pressure_drop_result.Add(index, ...)`. That throws as soon as the same index is evaluated a second time, for example when a solver revisits a point or the instance is reused. Writing through the indexer instead keeps the latest value for that index. That is what the later lookup wants anyway, and it is simpler than clearing the dictionary or guarding with ContainsKey.

The twin calculator elsewhere has the same `Add` call, so it needs the same fix. The `using QuicksizeDAO` directive is unused and refers to the old namespace, so it goes. Tests should run the sizing twice on one instance without an exception. They should also pin down that a load needing the 26 in pipe actually gets it.